The carrier-store test for the 4000-gem pack is too weak. It only checks whether one exact purchase line appears in the log. A carrier plugin called with the wrong arguments, or called at all on the wrong carrier, can still pass. Each carrier's billing call should be pinned exactly, and the other plugins should stay silent.

Today the loop over the operator codes "46000", "46001" and "" clicks Btn_Gems4000. It then asserts that EngineLoop.Log.Contains the exact "ChinamobileIAPPlugin.purchase(paycode, 1, null)" or "ChinaunicomIAPPlugin.pay(sku)" string only when the code matches. The negative side is weak. If the China Mobile plugin were called on a Unicom phone with some other argument, Contains would still be false and the test would pass. The positive side also passes if a stray extra call follows the correct one. I want to look at the latest line a plugin logged, not at one expected string.

So I will add a small helper next to Count. It returns the last log line that starts with a plugin name and a dot, or null if there is none. Each assertion then compares that line with either the expected call or null. A wrong carrier must produce no call to that plugin at all, and the right carrier's latest call must match exactly. This relies on Start resetting the log for each iteration, which probably holds, since the existing negative Contains checks already depend on it. I still need to confirm that. The checks for no BuyItem call and 10 gems stay as they are.